Tests cannot yet get the game from the main menu into a world being played. They need a one-step way to start the program, pick world slot 0 and wait until play begins, and a way to do the same again from the menu after returning to it. A world still building when a test ends must not run on into the next test.

The sandbox runs each test's body on a 16 MB "main" thread. It catches the failure and rethrows it after Join. It does nothing about a world still being built. WorldGenerator.Start now starts BuildWorld on a worker through ThreadsManager and sets ExecuteBuildingThread to true. If a test ends or fails mid-build, that worker keeps going into the next test's state. So in a finally I clear ExecuteBuildingThread, then run a few frames, five, so that whatever the worker waits on from the main thread can complete and it reaches its next check of the flag. Exceptions from those frames are swallowed so the original failure still wins.

I am adding Play, which calls Host.Start and three frames, and PlaySlot0, which clicks Canvas/WorldSlotContainer/Slot0. PlaySlot0 is split out because the save-and-reload test returns to the menu and picks the slot again. The build time depends on the machine, not on the frame count, so a fixed "frames N" would be flaky. Instead I loop frames until scene 2 and GameState.Playing, bounded by two minutes of wall time, sleeping briefly while Loading. Then I assert Playing so a timeout fails clearly. Tests should pin down spawn at the expected spot, saved files, and the reload restoring an edited block.